Response handlers across the lobby and tournament screens turn server JTokens into typed data through several differently named NetworkClient helpers (GetData, frz, PARSE). The conversion should go through one shared helper that returns null or default when conversion fails, so every handler behaves the same way.

In this file, the tournament register and cancel handlers call NetworkClient.GetData<TournamentRoomInfo[]> on the response token and return early when the result is null. Other screens do the same job through NetworkClient.frz or NetworkClient.PARSE. Having several names for one operation makes it hard to know which one returns null on bad input. I am routing every call through Global_Data.Function.ToObjectOrDefault<T>. The name says what happens on failure, and it keeps the conversion in the data layer instead of the network client. I am not picking one of the existing NetworkClient names, because none of them say what a failure gives back.

The null checks that follow, such as `res_tournaments == null`, still do their job, provided the helper gives null for arrays when the token is missing or malformed. That is what a test should confirm. Some callers elsewhere dereference the result without a check, so a null would still throw there. Once nothing calls the old NetworkClient helpers, they probably need to be retired.